Saving one list into the combined save file can corrupt other lists. If a section's old text happens to match text elsewhere, for example two lists that are both empty, those other sections get overwritten too. Each save should change only its own section, and every other list should load back exactly as it was saved.

When a list is saved, the code finds its section in the save file. That section runs from the end of the previous base path's file name up to the start of the current one. The code takes that substring and calls `Replace` with the new JSON. But `Replace` swaps every occurrence of the text, not just the one at that position. Suppose policies are saved empty, situations are saved empty, and then policies are saved again. The old policies text now also appears as the situations section, so situations end up holding the policies. An empty section is also a problem, because `Replace` probably rejects a zero-length search string. I'll switch both branches to `Remove` at the computed index followed by `Insert`, so only that span changes.

The test should repeat that exact save sequence. It should then check that there are 3 policies and no situations. While I'm here, I'll add a `return` after `Destroy(gameObject)` in the duplicate-instance branch, so a duplicate stops running the rest of `Awake`.